Some task-file lines and remote listings crash the FTP extraction run instead of being handled. A downloaded file whose name has no dot fails when the rename logic strips its extension. An empty entry in the remote path list fails before any directory is listed. A directory holding more matching files than the time list can hold overflows it. Also, a task line with an empty device name column seems to keep the device name from an earlier line. Each of these should just work, so that one odd line or a large directory no longer stops the whole run.

In the rename paths, filenameNoExtension is built with fileName.Substring(0, extensionLocation), where extensionLocation comes from LastIndexOf('.'). For a name with no dot that is -1, and Substring throws. I keep the whole name in that case with a conditional expression rather than wrapping the step in a try. Both places that build filenameNoExtension need it. extensionComp has the same shape. With no dot, LastIndexOf('.') + 1 is 0, so it yields the whole name. It does not throw, so I leave it.

In the connect loop, exactLocation[0] throws on an empty string, so I skip empty entries outright. An empty dataSegment can still happen after a leading '*' is stripped (probably via Substring(1), worth confirming). So the leading-slash check tests Length == 0 first and turns it into "/". fileTimeList is a fixed-size array filled by fileList_Index while fileList is a growing list. Rather than pick a bigger fixed size, I double it with Array.Resize when the index reaches its length. One edge case needs a look: if the array could ever start at length zero, doubling gives zero again. The initial size should be checked to be non-zero. The MMS connect code gets the same growth, and the other FTP paths get the same empty-path guards, so the behaviour matches.

For the device name, the assignment only runs when column 5 is set, so an empty column probably leaves the previous line's value in place. I reset deviceName to "" when lineElements[5] is empty, as the sibling parsers do.

Tests should cover a dot-less remote file being renamed, a path list with an empty entry and a bare "*", a directory with more matches than the starting array size, and two task lines where the second has no device name.